The game model class no longer builds against the rest of the reworked game code. It refers to strike count change values, a body type bound, a camera mode call and a network group enum that no longer match their definitions. The runner and umpire logic is moving into separate dispatcher classes. Those need to ask the model to send a runner forward or back without always passing the steal or input-driven flag. The class should compile again and keep the same foul, pitch result, play start and network handoff behaviour.

Right now the model refers to eStrikeCountChange.StrikeAdded, NoStrikeAdded and BallAdded, in the foul ball handler and in DispatchPitchResult. It bounds the body type cheat cycle with eBodyType.Size. It calls CameraManager.ChangeMode with only CameraMode.Bat. It casts eNetworkGroup values for Network.SetSendingEnabled, but the file has no eNetworkGroup in scope. All of these follow the old shapes of the enums and the camera API. The enums now use Strike, None, Ball and Count. The network groups now live as MultiplayerManager.Group, and ChangeMode takes a second float argument.

I fix this in the file rather than add compatibility names to the enums. I add a using alias, eNetworkGroup = MultiplayerManager.Group, so the existing casts stay readable and nothing else in the file changes. The strike mapping stays the same in meaning. A foul on a bunt, or when the count is not yet at the last strike, still counts as a strike, and otherwise no strike is added. A pitch result of Strike still maps to a strike and anything else to a ball. The cheat still wraps to eBodyType.None once it reaches the last body type, now compared against Count. For ChangeMode I pass -1f. I still need to confirm in CameraManager that a negative value means "use the default transition" and not an instant cut, since that changes how the bat camera comes in when a play starts.

The network handoff block is the one real behaviour change. It disables sending for the Game group and, instead of Player, for the Camera group. Probably MultiplayerManager.Group no longer has a Player member, and camera state is what has to stop streaming during the view ID reallocation. I want to check that player transforms are not left syncing through some other path while the view IDs are swapped.

For the new RunnerDispatcher I give steal a default of false on DispatchRunToNextBase. I also give InputDriven a default of false on DispatchReturnToPreviousBase. Forced advances and awarded bases are never steals and are not driven by input, so those defaults fit the common case. Existing callers that pass the flags explicitly behave as before. A test should check a few things. A foul with two strikes adds no strike unless the ball was bunted. Pitch results raise the matching count change. The body type cheat cycles back to None. Calling the run and return methods without the optional flags forwards false.